The home-button handlers in the game controllers look up a scene object by name and then never use the result. The next-level handler also keeps a temporary variable for the scene index that adds nothing. Both are clutter and cost time, so remove them without changing behaviour.

In the home handler, HickoryController resets Time.timeScale to 1.0 and shows the interstitial. It then calls GameObject.Find("bundlehickorydicory(Clone)") and stores the result in currentBundle, which nothing reads. Only after that does it set StaticVariables.isBackPressed. FishUiController does the same thing with "Machli(Clone)". GameObject.Find walks the scene hierarchy, so the call costs work each time and has no effect. Deleting it cannot change what happens, since Find has no side effects.

OnNextButton puts Application.loadedLevel in CurrentSceneIndex and then loads the index plus one. I can inline that as Application.LoadLevel(Application.loadedLevel + 1) and keep the comment about build index order. I am not moving to SceneManager here, because that would change behaviour and is a separate job. I will also look for the same unused lookups in the other controllers. A test should confirm that the next button still loads the following scene and that the home button still sets isBackPressed and reloads the current scene.